On the patient registration form, the Tribe, Classification/Beneficiary and Eligibility fields keep showing values left over from a previously loaded patient whenever the current patient has no value for them. This displays wrong data for the patient. The three fields should show blank when the record has no value.

The load routine reads each value from the RPC row with iCareUtilities.RowToValStr. For AGGPTTRI, AGGPTCLB and AGGPTELG, it only writes to the matching control inside the if (!String.IsNullOrEmpty(...)) branch. When the value is empty, nothing touches the control's Text. So when the same form instance is reloaded for another patient, the old text stays. The other fields, such as AGGPTBLQ, are assigned directly every time, so they don't have this problem.

The simplest fix is to set each of these three controls' Text to an empty string right before its IsNullOrEmpty check. The existing branch then overwrites it when there is data. I'd rather do this than add an else branch to each block, because it's shorter and leaves the parsing logic in those branches alone. A test should load a patient that has Tribe, Classification and Eligibility values, then load one with empty values, and check that all three controls come up blank.